When points are awarded, the running score total goes up, but the static score that the completion sound depends on never rises. So the score-complete sound never plays after a normal scoring event. Awarding points should raise that score too, so the sound plays.

Right now addScore only raises overallScore. Its parameter is named score, which hides the static scoreManager.score. Awake clears that static field and nothing in this class ever raises it. The completion sound is gated on score being above zero, so the sound only plays if some other code happens to set the static field.

I'll keep the parameter name, because callers and the public signature stay as they are. Inside addScore I'll raise the static field through its class name, scoreManager.score. I'll also update both doc comments, since they describe the old behaviour. One thing still needs a look: whether deductScore should lower the static score as well.

The test should award points through addScore rather than by setting overallScore directly. It should check that the shown score still climbs two per frame. The sound should not play before the display reaches the total, and it should play on the frame after. After a later deduction, the sound should have played exactly once.